Opening stock entered through an item's opening-balance grid is not handled correctly once costing runs (issue 40, points 4 and 5). After Update Costing from the Income Statement, the opening quantity and value should still be there. They should count in the weighted average cost given to later sales, and they should appear in the Stock Balance report's closing quantity. Today the sale cost and the stock balance can come out as if the opening never existed, which misstates cost of goods sold and inventory. There also needs to be an end-to-end test that guards this behaviour.

The ledger tests build a customer, a supplier and a "Ledger Item", then push invoices through the real screens. RemoveLedgerData wipes those rows before and after each run. The cleanup deletes saletax rows, financials, items_unit, items and the ledger parties. It never touches items_opening, because no existing scenario creates an opening. Once a test enters an opening for the ledger item, that row would be left behind. It would probably also block the later delete from items, so the cleanup has to remove items_opening rows for the item before it removes items_unit and items.

The reported problem is that opening stock does not survive Update Costing and is not counted in the average. The fix itself sits in the costing and stock-balance code, and I still need to check how that code reads items_opening. On the test side, what matters is driving the same path a user takes. That means entering the opening in the item screen, not writing it with SQL. A direct insert could miss whatever shape the grid really produces, and that shape may be exactly what costing mishandles.

So the scenario opens Frm_Items3 and refreshes it. It selects the tree node whose text starts with "Ledger Item (" and switches to the Tab_OpeningBalance page. It answers the Frm_ItemsAddEdit3 dialog with quantity 30 and rate 60, first unit in both combos, then clicks Tb_AddItemsOpeningD. Next come a purchase of 20 at 55 from the ledger supplier and a sale of 12 at 100 to the ledger customer. Both reuse the existing NewInvoice helper so the invoice flow stays the same as in the other tests.

After that, I press Cmd_UpdateAverageCosting on rpt_UpdateCost_Seq and wait up to 30 for a message starting with "Started at", so the costing has finished before anything is read. I read cost and balqty from the saletax_d row with qty below zero. Checking the stored sale line is more direct than parsing a report. Then I open rpt_TrialStock3, refresh it, and check the item's tree node. The node is found by "C" plus the item id. I run Cmd_Level0Report and read BalQtyC from tmp_stktrialclosingonly for user_id 1 and the item. This covers point 5 separately from the average.

The numbers are chosen so each way of failing shows up differently. If the opening counts, the average is (30 × 60 + 20 × 55) / 50 = 58 and the balance after the sale is 30 + 20 − 12 = 38. If the opening is dropped, the cost falls to the purchase rate of 55 and the balance to 8. A balance of 38 with the wrong cost would mean the opening is counted in quantity but not in value. The test therefore asserts "SALE COST: 58.00 bal 38" and "STOCK BALANCE: 38", and that no "ERROR:" appears.

Edge cases are the run order and leftovers. Update Costing runs after both invoices, so it has to rebuild from the opening rather than keep stale costs. Rerunning the test has to start clean, which is why the cleanup order matters. The rounding in the SELECTs fixes the formats to two decimals for cost and whole numbers for balance. That keeps the string comparisons stable.